The analysis-settings validation and visibility code is harder to read than it should be. Values that were just fetched with TryGetValue are looked up a second time. An error flag is set through a roundabout expression instead of plainly. The visibility switches cast the control-ID enum to int on every case label. One comment lists type codes by number, and that list can drift from the condition it describes. Please tidy this so the intent is obvious and later edits are less error-prone. Validation results and control visibility must stay exactly as they are now.

The error check for cyclic symmetry first reads the analysis type with INT.TryGetValue into anaIdType and returns if that read fails. On success it reads INT[CID.Analysis_Type.ToString()] again into the same variable, and its own comment says the value is the same. The mold flow check does the same thing with iAnaType. Its guard probably fills the variable the same way before returning on failure, but I will confirm that before I drop the second read. Neither dictionary lookup adds anything. Each one is a second place a reader has to check, and a later edit could make the two reads drift apart.

In the symmetry-order branch, when the order is missing or below 0, the code sets isError = string.IsNullOrEmpty(""). That is always true, and a comment exists only to explain it. Writing isError = true says the same thing directly, and the comment can go. The UpdateError call that follows stays as it is, with the same "Cannot be empty" message and the same flag.

The comment above the hidden-field check lists five type codes by number. The condition below it is the real list, and the comment already asks readers to keep that list in step with the Analysis_CyclicSymmetry_Pos_Comb case. Repeating the numbers gives a third copy that nothing checks. I will keep the statement that there are five codes and that hidden fields must never be flagged, and drop the numbers.

In the visibility converter, three nested switches use switch ((int)cidKey) with every label written as (int)CID.Something. Since cidKey is already typed as CID, switching on the enum directly is the natural form, and the casts are only noise. I am not changing these switches to a lookup table or folding the repeated optiPremAcceVis returns together. That would alter structure and fall-through behaviour, especially in the inner switch. There, Analysis_SMF_Specfields and Analysis_SMF_Label9 set optiPremAcceVis and break rather than return, and the code after that switch depends on it. Removing the casts keeps every case, return and break as it is. Before I do this I need to confirm that cidKey really is of type CID in each of the three places. If it were an int, the enum labels would not compile against it.

On edge cases, an enum switch sends values that match no label to default, just as the int switch did, so unknown keys behave the same. The inner default branch, whose comment says it covers every type code including -1, is untouched apart from the casts in the switch it contains. Removing the second reads changes nothing, because the TryGetValue guard has already returned when the key is absent. So the throwing indexer was never the path that handled a missing key. Since the change stays inside this one file, nothing else needs editing, though I will compile to make sure the enum cases resolve.

Tests should pin the current behaviour. The cyclic-symmetry error must be cleared for the types that hide those controls. It must be raised with "Cannot be empty" when the symmetry order is absent or negative. The mold flow label error must be cleared for every type except the one with the mold flow material path. For the converter, a table over analysis types and CID keys should show that Analysis_Sub_DelGrp, Analysis_Type_Description, Analysis_ModalFreq_Line, the SMF labels and names, and Analysis_SpecType/Analysis_SpecFields still return the same visibility as before.